Many database calls in the SQL services class only work if some other call has already set up the connection. On a fresh instance, or after a failed call has cleared the connection, things like reading user options, languages, users, login log or meter configuration bytes quietly return Nothing instead of data. A screen's result then depends on which calls happened to run before it. Every database call should connect on its own when needed, using the server, database and credentials set at that moment, whatever the call order.

Today the class keeps one mobjDBConnector and builds it lazily through initAmpyObject. Some methods check whether it is Nothing and create it first. Many others go straight to mobjDBConnector.AddParamToCollection or RunStoredProcedure. The comments say as much: the user options method "never calls initAmpyObject and needs mobjDBConnector to exist already", and the CONFIG100 With block "returns Nothing" if the connector is missing. In those methods a missing connector raises a NullReferenceException. The method's own Try catches it, and the caller gets Nothing. That looks the same as "no data", so the failure is easy to miss.

There are two ways the connector ends up missing. On a new instance, no checking method may have run yet. Later, the error path near line 337 sets eException to Nothing and clears mobjDBConnector on purpose, so the next checking method rebuilds it from the current ServerName, Database and credential properties. The clearing is intended, because it lets new connection settings take effect. The bug is that half the methods never rebuild. So I keep the clearing and make every method rebuild.

I could build the connector in the constructor, but the settings are properties set after construction, and the clearing would still leave gaps. I could wrap the field in a property that creates it on first read, which is tidier. But the file already uses the explicit guard "If mobjDBConnector Is Nothing Then initAmpyObject()" in its working methods. Repeating that guard keeps one pattern through the file and changes nothing in the methods that already behave. So I add that one line just before the first use of the connector in each method that lacks it. That covers user options, form values, both save paths, user levels, languages, the user's language, access levels, setting a language, adding/updating, deleting and listing users, the config-bytes lookups, the FRAM hardware and software byte methods, the CONFIG100 method, the core hardware option methods, GetMiscOptions, and both login-log methods.

A few placements need care. The With block reads mobjDBConnector once on entry, so the guard has to come before the With line, not inside it. GetLanguages and GetLoginLog add no parameters, so their guard goes directly before RunStoredProcedure. In every method the guard sits inside the existing Try. If initAmpyObject itself fails, that is handled the same way as any other failure there. The guard also runs after objParamNames is created, so the order of the existing setup stays the same.

The comments need updating too. The notes in the user options and CONFIG100 methods about never calling initAmpyObject become false and should go. The note on initAmpyObject about methods that "skip that check" no longer applies. In the clearing block, the sentence about methods without the check finding Nothing should be dropped, leaving only the explanation of why it clears.

A test should create a fresh clsSQL, set the connection properties, and call one of the previously unguarded methods first, such as the user options fetch or GetLanguages. It should assert that real data comes back, not Nothing. A second test should force the error path that clears the connector, then call an unguarded method and confirm it reconnects and succeeds. If the test also changes a connection property before that call, it can show the rebuilt connector uses the new value. Running the meter configuration lookups as the first database call would cover the With block path.